The data maintenance business logic no longer builds against the current shared libraries. It still refers to names and overloads that the helpers around it no longer offer. These include an old mail configuration column enum, a history column member, a one-argument export helper, and rows from the SQL query helper that it indexes by column name. Because of this, scheduled backups, history recording and failure-notification mail cannot ship. The class should compile and behave as before: read the same settings, write the same history, and send the same notification mail.

The class mixes several kinds of lookup that no longer line up with the code it depends on. It reads database info and SQL Server version and edition from `conn.Query` by iterating with `var` and indexing each row by column name. It parses a schedule row's `Action` text with `Enum.Parse`. It writes the execution time into the history table through `XmlHistoryColIndex.ExecuteTime`. It builds the failure mail from `configData` using members of `ConfigColIndex`, and attaches `ExceptionHelper.GetExportContexts(ex)`. Each of these needs checking against what the referenced types now expose.

For the query results, the rows probably come back typed so that `var` gives no string indexer. Elsewhere the same helper's rows are enumerated as key/value pairs, and sibling files are moving to `foreach (IDictionary<string, object> ...)`. I'll do the same here so the explicit foreach conversion yields dictionary rows. The column keys themselves stay as they are: the `DataBaseInfoColIndex` names and "ProductVersion"/"Edition".

`Enum.Parse` is a name-resolution problem. The project has its own `Enum` helper, used as `Enum.GetMaxValue` in the database utilities, and inside the `belrafen` namespaces that name probably wins over `System.Enum`. I could add a using alias or rename the project type. Either one reaches further than this fix needs, so I'll qualify the single call as `System.Enum.Parse`. The existing note still holds: an `Action` string that is not a `BackupType` name makes the parse throw. I'm not changing that here.

The mail settings are the larger piece. Instead of keeping a local `ConfigColIndex`, I'll index `configData` with `SystemSettingHelper.XmlConfigColIndex`, so the columns match wherever the settings are actually defined. The mapping is sender to `MailSourceAddress`, host to `MailSmtpSever` (the misspelling is that enum's own name), port to `MailSmtpPort`, account to `MailUser`, password to `MailPassword`, and SSL to `MailSSL`. The rest of the logic stays as is. An empty port leaves the client default, and credentials are set only when the account string is not empty. For the history row, the member is now spelled `Executiontime`, and the value is still formatted as "yyyy/MM/dd HH:mm:ss". The export helper now needs a second argument. I'll pass 0, which is probably a starting depth or indent, though I still need to confirm what that parameter means so the attachment text comes out as before.

Other things still need checking. `configData` must really be laid out in `XmlConfigColIndex` order wherever it is filled, or every mail field will read the wrong column. Values cast with `(string)` will throw if a column holds a non-string. I also need to confirm that nothing else in this class uses names that changed in the schedule enum, where `BackupType` became `Action`, or in the other renames, such as `FilePath` becoming `BackupFilePath`.

The first test is a clean build. After that, a test should parse a schedule row whose `Action` is a valid `BackupType` name. It should confirm that a history row carries the formatted time in the execution-time column. It should check that the mail client picks up sender, host, port, user, password and SSL from the expected `XmlConfigColIndex` columns, with no port set when the port string is empty. Finally, it should check that the server-info query fills the product version and edition from a dictionary row.